The socket file server mishandles filenames in two ways. If a client uploads with a full local path as the filename, the server saves the file outside its storage folder instead of inside it. Download and delete match any stored file whose name merely contains the requested text, so asking for "notes" can delete "notes.txt". Uploads should always land in the folder, and lookups should match only the exact filename.

Right now the upload handler builds the target with Path.Combine(outputDirectory, $"{filename}_{ivHexString}"). When the filename the client sends is rooted, for example a temp-folder path, Path.Combine drops outputDirectory and the file is written beside the client's original path. Taking Path.GetFileName of the received name before adding the IV suffix keeps every upload inside the folder, and I keep the existing "_" plus BitConverter IV naming. The download and delete lookups both use Path.GetFileName(file).Contains(requestedFilename). That is a substring test, so "photo" finds a stored photo file and "notes" finds "notes.txt", which is risky for delete. I want exact matching. Stored names have the form name_IV, so I rebuild the expected name by joining the request to the last '_'-separated piece of the stored name and compare for equality. Splitting on the last underscore still works when the original name contains underscores of its own. Both lookup loops need the same condition.

The tests should upload with a full temp path and then assert that the file exists in Folder under its bare name with the IV suffix, and that nothing appears next to the local path. They should also check that a partial name returns "ERROR: File not found" for download, and that for delete it returns the same error and leaves the file in place. Finally, they should confirm that deleting by the full name still works. I am renaming the delete test to reflect this.